In the closing maintenance screen, the parallel grid's debit and credit account columns use layer 1. They should use layer 2, so that the accounts offered and shown for parallel entries belong to the parallel ledger layer and not the primary one.

The designer code for the closing form sets up the `parallelDebitAccountIdColumn` and `parallelCreditAccountIdColumn` columns. Both bind to `DebitAccountId` and `CreditAccountId` and both have `LayerId = 1`. Going by their names, these columns serve the parallel set of entries, so layer 1 is probably a copy-paste carryover from the primary grid's columns. The column most likely uses `LayerId` to decide which accounts it lists or resolves, so parallel rows end up showing or accepting primary-layer accounts. The fix is to set `LayerId` to 2 on both columns. Binding, name and resizing stay as they are.

I am changing the property in the designer initialisation rather than overriding it at runtime in the form's code. That keeps the designer as the single source of truth. I still need to check that 2 is really the parallel layer's id in the data, and that nothing else in the form sets these columns' layer again. A test should open the form and confirm the parallel debit and credit columns list only layer-2 accounts. It should also confirm that existing parallel rows show their account names correctly.